The resize label dialog component does not build: its XML-init and state-saving methods are marked as overrides, but no base method exists for them to override. Its public navigate notification is also never created, so nothing can subscribe to it or fire it. Both need fixing so the label builds and its link navigation can be listened to.

Right now CATResizeLabel declares initFromXML and saveState as override. The compiler probably rejects them because the base class has no matching virtual member; I still need to check that base. Another dialog class has the same problem with initFromXML. I could drop the modifier, but I'm making both methods virtual instead. That keeps them as the first declaration in this hierarchy, so subclasses can still specialise reading the Level and title attributes, and saving the level, title, image and tooltip state. Their bodies stay as they are: the level is parsed with parseInt, and saveState returns a four-entry string array.

The static _navigate field is null today. Any addCallback using it, and any notification sent for a link, have nothing valid to pass. I'm giving it a CATNotification named "Navigate" at its declaration, so it exists before any label is built.

A test should build a label, register a callback on _navigate, and check that the field is non-null. It should also check that initFromXML with a Level attribute and a later saveState give the level back as text at index 0.